When the mission count goes up, the number is sent to the mission score leaderboard, so the leaderboard gets play counts mixed in with real scores. The ad count has the same problem. Both counts should update their own achievements instead. Only the score should reach the leaderboard.

Right now the missionCount setter stores the new value in PlayerPrefs and then calls SocialController.Instance.SetMissionScore with it. That pushes a count onto the score leaderboard. The ad count setter is worse in two ways. Its guard compares against missionScore instead of adsCount, so whether it saves depends on the wrong field. It also reports to SetMissionScore. Both setters probably came from copying the score property. The fix is to compare adsCount with itself and to send each count to its own achievement update, SetAchivMission and SetAchivAds, with the comments changed to match. The SocialController still needs a look to confirm those methods exist and unlock the right achievements. Counts only go up, because each setter writes only when the new value is greater.

The test for the endless mission result should pin that down. After a run it should check that missionScore is 280 and missionCount is 2. It should also check that the only SetMissionScore request recorded is "SetMissionScore 280", so no count shows up there.